Some local variable names in the scheduling library's run-processing code are vague, numbered placeholders. A loop variable over the configured space types is called capType1. A point built from the run's first event is called prevPoint2, and a point built from the first pickup is called prevPoint1. These names suggest a "previous" point that is not what the code uses, so the travel-time logic is harder to read and easy to misread. The local names should be renamed to say what they hold. Behaviour must stay exactly the same.

In the two places where rowCapacity starts out null, the code builds a new dictionary. It loops over constants.SpaceTypes with a variable named capType1 and adds each SpaceType string with a count of zero. Each item is an ISpaceType, not a capacity type, and the "1" suffix means nothing. I will call it spaceType in both places. The same block appears twice, around the distance estimate and before tempPrevEvent is taken from run.Events[0], so both copies need the same name.

The misleading names cause the most confusion in the travel-time calculations. When the current event is not a break (SpaceType is neither "BRK" nor _BREAK_SPACE_TYPE), the code builds a WorldPoint from run.Events[0]. That event is held in firstTrip. The point is named prevPoint2, but it is the run's first event, not the previous one. The line from it to the current event is used to offset run.FromDateTime. Naming it firstPoint makes it clear that the estimate is measured from the start of the run. In the pickup-window check, the point is built from pickUps.First() but is named prevPoint1. It feeds the TravelTime from the pickup to evRow, which is then compared against the ETA difference. pickupPoint describes it directly.

I am only renaming and not restructuring, for example by pulling out a helper for the repeated rowCapacity setup or the point-to-line construction. That would be a larger change to code whose timing logic is subtle. The numbered suffixes suggest other prevPoint variables may exist in the same methods. Still, each new name must not collide with a local already declared in the same scope or in an enclosing one. C# rejects such shadowing, so the compiler will catch any clash. curPoint and newLine stay as they are.

Nothing outside these method bodies refers to these locals, so nothing else has to change. A test here would only confirm that nothing moved. The existing scheduling tests should pass unchanged, with the same EstimatedDistanceInMiles values and the same pickup-window results for a fixed set of runs.